Two `Adres` getters in this file declare a local `Wynik`, assign the concatenated address to it, and then return it. This is needless noise, the same pattern as elsewhere in the codebase. They should return the value directly, with the resulting address string unchanged.

Both `Adres` properties build the same text. They join `Nazwa`, `Ulica`, `KodPocztowy` and `Miejscowosc` with "; " and a space, store the result in a local `Wynik` (declared as `string` in one and `String` in the other), and return it. The temporary adds nothing. It is a declare-assign-return pattern that code analysers flag, and the same cleanup is being applied to the `Znajdz` helpers and the `Oblicz…` methods in other files. I collapse each getter to a single return of the expression. I keep the concatenation exactly as it is rather than switching to interpolation or `string.Join`. That keeps the change mechanical, and it keeps null handling and spacing identical, since concatenation treats null parts as empty.

The first getter keeps its `[NonPersistent]` attribute. The second keeps its doc comment about null parts. A test should pin the output for a fully filled record and for one with null parts, so the format provably stays the same.